The generic tree-node base class exposes the wrapped SharePoint object under two names, `_SharePointObject` and a lowercase `_sharepointObject`, which just forwards to the first. Subclasses use both inconsistently. Keep one name so node classes read the same way and the redundant accessor can go.

In the base node class, `_sharepointObject` is a protected property whose getter just returns `_SharePointObject`. The workflow collection node reads the duplicate in `p_Init`, where it builds the "Workflows (n)" label from `Count`, and in `ShowChildren`, where it loops over the collection and adds an `SPWorkflowNode` for each item. Services, alerts, servers, web services and the farm- and service-related nodes do the same. Two spellings that differ only in case make it unclear which one is meant.

I'm keeping `_SharePointObject` and deleting the lowercase alias, not the reverse. The base class already defines the canonical one and the alias only forwards to it, so the base class changes least. Deleting the alias means every subclass that still uses it has to move over in the same change, or the build breaks. After that I need to search the project for any remaining `_sharepointObject` uses. Behaviour stays the same, including the label count being read only once. So the check is that the project compiles and the tree still shows the same labels and children.